The build breaks because short type names in the avatar, IK, audio, speech-graphics and gesture code now resolve to the wrong thing or to nothing. These references include Tools.VRTools, Tools.DefaultTool and the avatar type Avatar. The code needs to compile again and bind to the intended Zensatra types, with no change in behaviour.

GrabbableObjectNearby sits inside Zensatra.Avatars.Gestures.Heuristics and refers to Tools.VRTools.Instance and Tools.DefaultTool. C# resolves a leading Tools by searching outward from the current namespace. So if any closer namespace or type called Tools exists, the name binds there instead of to Zensatra.Tools, and VRTools stops resolving. That is probably what changed elsewhere in the project. The same kind of clash shows up in other files, where a bare Avatar has to be spelled Zensatra.Avatars.Avatar. The speech-graphics code also needs SG_ANIMATION_JOINT changed to SG_JOINT.

I will write the full Zensatra.Tools path on all four uses. I am not adding a using alias or global::, because fully qualified names match how the other files are being fixed. The logic stays the same. The method still returns false when VRTools.Instance is null, and still returns false when the hand's tool does not cast to DefaultTool. The main check is that the project compiles. A small test should confirm both of those false cases still hold.